When a level containing a king (object id -4) is opened from the level bundles panel, the king prefab is not passed on the way the player and target prefabs are, so setup breaks. Bundle levels with kings should set up and play like any other bundle level.

Today the level button in a bundle row copies playerPrefab and targetPrefab from the LevelBundlesPanel into CustomBattleEditorRuntimeData before it opens the level in read-only mode. Nothing sets kingPrefab there. A bundle level that places a king at id -4 probably reaches setup with no prefab to spawn, so the units never appear. The fix is to hand kingPrefab along the same way the other two are handed. That means a new field on the panel, a line in the button, and wiring in the test scene setup. The scene wiring loads "Prefabs/King", which the test assets now register as a melee unit named King with 200 health.

Following the existing pattern is better than having setup look the prefab up on its own. It keeps all bundle prefabs configured in one place, on the panel. The test should build a bundle holding a king at 150,150 and an allied Swordsman at 140,150. It plays 10 frames, then checks that the world lists both King_Enemy(Clone) and Swordsman_Ally(Clone). That proves the king spawns and setup goes on past it to the other units.